Every test class repeats the same small helpers: a shortcut to the shaman controller, a count of live game objects by name, and a check of whether the level manager still knows an enemy. The copies have drifted. One counts only objects under an active root. Another returns an array under the same name that elsewhere means a count. One wraps a plain tag lookup in a pointless HUD check. These helpers should live once, in the shared test support class, so every test reads the same way and a fix lands everywhere at once.

Right now PlayerTests, PlayerActionTests, TrapTests, GuardianTests and EnemyTests each declare their own private static Shaman property wrapping Shaman_Controller.Instance. Most also declare a Live(name) that counts Resources.FindObjectsOfTypeAll results by name, and two a Known(enemy) that checks CoreManager.Level.listaEnemigos. The static Play class already collects shared helpers like Find, Press, State and Logged. I'll add Shaman, Live and Known to Play with short doc comments, and pull them into each test file with a using static Play directive. That way the test bodies keep calling Shaman, Live and Known unqualified and don't need editing.

PlayerActionTests is the awkward one. Its Live returns a GameObject array, so tests can call Single() on it or pass it to Assert.Single, and it keeps that. A class member would win over the static import, so it would still compile. But one name with two return types across the suite is exactly the confusion I want to remove, so I'll rename the local helper to Objects and update its call sites for the mask projectile, the fire projectile, the rock explosion and the checkpoint particles. Its Shown helper guards with Shaman_HUD.Instance.GetType() == null. GetType never returns null, so that branch never yields 0. At most it would throw if the HUD instance were missing. I'll reduce it to the plain FindGameObjectsWithTag count. A missing HUD would then no longer throw there and would probably just show up as a zero count.

The edge case that needs care is GuardianTests. Its Live also required the object's root to be activeSelf. The shared version counts everything by name, prefabs and inactive objects included, as its doc comment says. Dropping the private copy changes what those assertions count. I need to check each Live assertion in GuardianTests to see whether it relies on ignoring deactivated objects. If it does, that file needs its own differently named helper instead of the shared one. PlayerTests also defines Count(name) over Host.Log, which I'm dropping. I need to confirm nothing in that class still calls it, or replace those calls with an equivalent log check.

The existing tests are the check here: they should compile and pass unchanged apart from the Objects rename. In particular, the checkpoint particle and rock explosion assertions should still find exactly one clone. GuardianTests is where a difference would surface, so a failing count there tells me the active-root filter mattered.